When the base or secondary layer of a composed 2D vector is swapped, or the same-grid setting changes, the composed values are still computed through the old cell mapping. The results come out wrong, or the code fails when the new grid differs in size. Recomputing after inputs change should always use a mapping that matches the current layers.

The composition code keeps a cached cell map in m_index. It is built by BuildCellMap only when m_index is null, which lets it reach the secondary data quickly during computation. The BaseLayer and SecondaryLayer setters, the SameGrid setter and AssignData all replace their inputs without touching that cache. So after the first build, any later change to the layers or to the grid relation keeps the stale map. When the new grids have the same cell count, this probably gives silently wrong values. When the counts differ, it probably indexes out of range.

I'll clear m_index wherever an input that affects the mapping changes: both layer setters, the SameGrid setter, and AssignData. In AssignData I clear it only when the primary or secondary reference actually differs, so reassigning the same objects keeps the cache. As a backstop, the computation also rebuilds when m_index.Length no longer matches m_base.Values.Length. That covers a base layer whose values were resized in place without going through a setter.

Tests should pin down three things: swapping the secondary layer to a differently ordered grid gives the new values, toggling SameGrid changes the result, and shrinking the base values triggers a rebuild instead of an exception.